The method that builds a runtime material for each Shadow Fiend body part is confusing to read. It clones the template into one variable, then configures everything through a second variable, `runtime`, and finally returns the first. A reader can easily assume the configured object and the returned object differ and that the settings might be lost. Both names refer to the same object, so nothing is actually broken. I want the method to read clearly as "clone the template, configure that clone, return it", with identical behaviour.

Right now the method creates `material` as a new Material copied from `template` and names it from `partName`. It then immediately declares `runtime` and assigns it `material`. Every later step goes through `runtime`: loading the color and normal textures, resetting their `_ST` tiling vectors, the long run of `HasProperty` checks that force the template's optional features off, the blend, z-write and surface settings, and the render queue, override tag and GI flags. At the end it returns `material`. Because Material is a reference type, `runtime` and `material` are the same object. Every setting lands on the returned instance and the output is correct.

The problem is only readability. Two names for one object, with the work done under one name and the return under the other, suggest that one is a scratch copy. It also invites a real bug later. If someone reassigns `runtime`, for example to swap in a different shader or another clone, the method would silently return the unconfigured `material`. The alias has no purpose: it is never reassigned, never compared and never passed anywhere under its own name.

I could keep `runtime` and return it, or rename `material` to `runtime`. Either removes the mismatch. The simplest and clearest option, though, is to drop the alias and use `material` everywhere. That name matches the `.name` assignment right above it and the `return` at the bottom. I also see that the many `HasProperty` then `SetFloat` blocks could collapse into a small helper. That would touch much more of the method's shape and mix a structural change into what should be a pure rename, so I am leaving it out. The comments about texture fallback, tiling reset, linear normal maps and the -1 render queue stay exactly as they are, since they describe behaviour that does not change.

The edge cases stay the same because no branch conditions change. When `part` is null, or a PNG array is null or empty, the texture branch is skipped and the template's texture is kept. A texture that fails to decode still clears the slot via `LoadTexture`, as the comment says. Properties the shader lacks are still skipped by their `HasProperty` guards. The keyword disabling and the `enableInstancing = false` assignment still run unconditionally. I need to be careful to convert every reference and leave none behind. After the declaration is gone, any missed one is a compile error, so the compiler catches mistakes for me.

Nothing outside the method should need changes, because the signature and return value are unchanged and the alias was local. I still want to check quickly whether any other builder method in the file uses the same two-name habit. If so, it probably deserves the same treatment, but that can happen separately.

For testing, this is behaviour-preserving, so the useful check is that the returned material carries the configuration. Given a part with color and normal PNGs and a template whose shader exposes `_MainTex`, `_MainTex_ST` and `_NormalTex`, the result should have the loaded textures assigned and tiling of scale 1 and offset 0. It should also have `_Color` white, `_Cutoff` at 0.5, render queue -1, instancing off, and the "RenderType" tag set to "Opaque". A second case with a null part should show the template's main texture preserved. Those assertions would also fail if a future edit ever split the configured object from the returned one again.